The mouse-over highlight and background-fill checks in the chart rendering code still compare against the old enum names, `Highlight` and `FillStyle`. Those names no longer match the enums these members use, which now live in the rendering definitions namespace. The rendering code needs to use the current enum types so it builds again, while highlighting and fill drawing keep behaving the same as today.

In this file, the line-drawing path checks `line.m_mouseHighlight == Highlight.Blink` to switch to the blink colour `wteew`. The annotation background fill is drawn only when `annotation.m_fill.m_enumStyle != FillStyle.None`. The mouse-highlight and fill-style members now hold `MouseOverHighlight` and `RectFillStyle` values from `Arction.RenderingDefinitions`, so these comparisons refer to the wrong types.

I will add a `using Arction.RenderingDefinitions;` directive rather than fully qualifying each use. The file already aliases several types from that namespace (`RectD`, `PointD`, `SizeD`, `ColorD`), and I need to make sure the new import does not make any existing short names ambiguous. The same rename applies in the other renderers: object markers, band/cursor lines, annotations, titles, and the zoom rectangle fill. In the zoom code the old value was `FillStyle.NoFill`, so there the mapping to `RectFillStyle.None` needs care. A test should confirm that Blink still advances the blink state and uses the blink colour, that Simple and None behave as before, and that a fill style of None still skips the background fill.